The InfoPath wizard's task action handling breaks when no task action control exists. Leaving the page or validating the task action field path can fail or misbehave when `_taskActionControl` is null. The wizard should quietly skip binding and data-source validation whenever either the control or the field path is missing, instead of erroring.

Right now the block that adds the control to its view runs when `_taskActionControl != null || !txtTaskActionFieldPath.IsEmpty`. That means it also runs with a null control as long as a path is typed, and then works on a control that does not exist. The early return that clears `_updateTaskActionControl` only checks for an empty field path, so a null control gets past it as well. The validation code reads `_taskActionControl.Parent.HasOpenXsn` without a guard, which probably throws when no control was ever created. The cause is the same in all three places: the code assumes the control exists whenever there is a path.

I am changing the `||` to `&&` so binding needs both a control and a path. I am adding the null check to the early return, which sets `_updateTaskActionControl` to false, and I am putting the null check in front of the `HasOpenXsn` test, with the comment updated to match. I chose guards over creating a control lazily because the comments already describe "nothing to bind" as a valid state. Tests should cover a null control combined with a non-empty path, both on page exit and in validation, and should confirm that the XSN path check still runs when a control and an open XSN are both present.